The network response callbacks copy `res` into a throwaway local before checking and parsing it. Elsewhere there are doubled `AsMgr.ins` checks and single-use temporaries. This clutter makes the code harder to read. Tidy it up without changing any behaviour.

In WalletWindowMenu the `gameCash` callback assigns `res` to a local `str`. It then tests `str` for null or empty and hands it to `SimpleJson.DeserializeObject`. The alias adds nothing, because `str` is never reassigned and `res` is already a string. I'll test and parse `res` directly. The null-or-empty guard stays exactly as it is, and so do the code check and the Debug.Log. For that reason an empty or null reply still skips the whole block.

The same pattern shows up in walletHRWindow, WalletWindowMenu2 and the `gameSetting` callback in loading. I'll fix those in the same pass, along with the nested duplicate `AsMgr.ins` check and the inlinable `GetInt("num")` temporaries in the data classes. The unused `levelOpen` read in braleTecData can go too. No test should see any difference. A quick check is that empty, null and nonzero-code responses behave as before.